When no guild skill opens at the next level, the blacksmith page is meant to preview the skill with the highest required level. Instead it looks up a config whose entry key equals that level number, so the preview shows the wrong skill or does not update. It should show the config that actually has that highest ReqLevel.

Right now the loop over list finds the largest ReqLevel and keeps only the number, maxGuildConfigLevel. That number is then handed to ConfigMgr.getInstance().getByEntry<GuildSkill_config> as if it were an entry key. A required level and an entry id are unrelated values. So the lookup either returns some unrelated skill or returns null. On null, curSkill silently keeps its previous content. The cause is treating a level as a key.

The simplest fix is to remember the config itself inside the loop that already finds the maximum, and use it directly. That needs no second lookup and no new search. Because the comparison is strictly greater-than, ties keep the first config with that ReqLevel. An empty list, or a list where every ReqLevel is 0 or below, leaves the reference null. The existing null check then keeps curSkill unchanged, as it does today. A test should pin down that, with entry ids that differ from ReqLevels, the preview picks the first config holding the maximum ReqLevel.